Moving a play up or down in the plays list can move the wrong play when the selected item and the selected index disagree. The up and down actions should always move the play at the selected position, so reordering is predictable and nothing gets duplicated or lost.

Right now both the move-up and move-down branches take the play to move from this.SelectedPlay. They then call RemoveAt( SelectedPlayIndex ) and reinsert at a neighbouring position. The old comment admits that this only works when SelectedPlay and SelectedPlayIndex point at the same entry. If they drift apart, the item removed is not the item reinserted. That could happen during a collection change or a binding update, or probably when the same DBPlaysItem appears twice. One play then ends up duplicated and another disappears.

The fix is to read the play straight from this.Plays[ SelectedPlayIndex ], so a single index drives the whole read, remove and insert sequence. I could instead re-sync SelectedPlay before moving, but that just keeps two sources of truth in play. The existing bounds checks stay as they are: greater than 0 for up, and less than Count - 1 for down. A test should set the index and the selected item inconsistently, then confirm that exactly the play at the index moves and the list count is unchanged.